On the Think screen, a data-loading failure leaves the loading indicator spinning forever. Setting the search key programmatically still triggers a search, when it should not. Navigation can become blocked in some cases after tapping a challenge item. These should all behave correctly.

The load method's catch block logs the error and sets EverythingIsOk to false, but it never clears IsLoadingData. Any view bound to that flag keeps showing the loader after an exception. I'll reset IsLoadingData there as well. SetSearchKeyWithoutChangePropertyNotification has its flag backwards. It sets _needExecuteSearchCommand to true before assigning SearchKey and to false afterwards. So the assignment fires the search, and then later user edits are suppressed. Inverting the two assignments fixes both problems: the flag is false while SearchKey is set, then goes back to true.

In the navigation handler, isNavigationBusy is currently reset after the inner block, whether or not that block ran. I'll move the reset inside the block, right after _lastActiveCell and the MostRecent filter are set. Whether that is right depends on the enclosing condition, which I still need to check. If that path never resets the flag, navigation may stay locked. I should also check whether the catch branch resets isNavigationBusy. Tests should cover three things: IsLoadingData is false after a load that throws, calling the setter method triggers no search while a normal SearchKey change does, and isNavigationBusy is cleared after a successful navigation.